In the expedientes code, the economic-summary tab property refers to pnlPestañaResumenEconomico by its bare name. While unused using directives are being cleared across the Comun project, that short name may stop resolving or become ambiguous. The property should pin the client panel type explicitly so the tab keeps building and behaving the same.

Inside namespace Comun.Expedientes, the pnlResumenEconomico property lazily creates a pnlPestañaResumenEconomico the first time it is read. It adds the panel to tabResumenEconomico, docks it to fill, and sets its location to 0,0. The type is named without any qualifier, so the compiler depends on whatever using directives and namespace lookup happen to be in effect. Many other files are having their unused usings removed in the same sweep. The safest move is to stop relying on that lookup here.

I fully qualify the type as Comun.Clientes.Pestañas.pnlPestañaResumenEconomico in both the property's return type and the new call. This is probably the clients tab panel that the expediente tab is meant to reuse. Adding a using for Comun.Clientes.Pestañas to this file is the alternative, but it could clash if another type with the same name is visible from the Expedientes namespace, so qualifying is more precise. I still need to check that the backing field _pnlResumenEconomico is declared with the same type, or the assignment will not compile. A check should confirm that the project builds and that opening the tab shows the panel docked to fill.